In the capture setup, the local variable holding the pointer returned by CreateDirect3D11DeviceFromDXGIDevice has the unclear name spuD3d. It should say what the pointer is, the IInspectable for the WinRT device, so the interop code is easier to read and maintain. Behaviour stays the same.

Right now the code queries the D3D11 device for IDXGIDevice. It passes that to CreateDirect3D11DeviceFromDXGIDevice, which hands back a raw pointer stored in spuD3d, and releases the DXGI pointer. It then wraps the raw pointer with Marshal.GetObjectForIUnknown, casts the wrapper to IDirect3DDevice and releases the raw pointer. The name spuD3d is unclear. The value is an IInspectable pointer to the WinRT device, so I rename it to inspectable, which tells a reader why it goes through GetObjectForIUnknown and why it needs its own Release.

The rename touches only the out parameter, the GetObjectForIUnknown call and the Release call. The order of calls and the reference counting stay exactly as they are. No test is needed beyond confirming that the project builds and capture still starts.